When a foundation is inserted, the hooks on the bottom X bars are placed at the top level of the pad instead of at the bottom, where the bars themselves sit. Also, if the software refuses one of the rebar sets, for example because it has no bottom X diameter, the insert still reports success, and hooks get attached to a set that was never created. The hooks must match their bars, and a refused set must fail the insert with a clear error.

In the foundation insert, armXJos is laid out at talpaZMisBara, but both AddHook calls for it pass points at talpaZSusBara, which is the level of the top bars. That looks like a copy from the armXSus block above it. The bottom hooks should use talpaZMisBara, like their leg face. The second problem is that every RebarSet.Insert() result is dropped. A set that Tekla rejects still gets hooks, and the caller sees success. I will check each Insert and throw InvalidOperationException naming the step, and do this before any hook is added. Failing quickly is better than skipping the bad set quietly, because a foundation with part of its rebar missing is worse than an error. The message text uses {step}, which probably holds the set name. I need to confirm that so the message names the set that failed.

The test should check that all four bottom hooks, the ones whose father is ArmXJos or ArmYJos, have every contour point at the pad's bottom elevation. With the existing payload and picked column that elevation is Z = -800. It should also run a second insert with dJosX set to 0 and assert that it throws a message containing "ArmXJos". After that, every RebarEndDetailModifier in the store must still have a father that exists in the store. The second insert needs its own picks, so the stubbed picked points must be extended to four.